When the last open child window is closed under Mono, the main menu stays minimized instead of coming back. On .NET it is restored correctly. Closing the final MDI child should restore the main menu on both runtimes, so the application stays usable on Mono.

The FormClosed handler in AttrezziForm (named SostanzeForm_FormClosed) restores the main menu via MinimizeMenù(False) only when MdiParent.MdiChildren.Length = 1. That assumes the closing form is still listed among the children when FormClosed fires. This holds on .NET. Mono removes the closing form first, so the last child sees a length of 0, the check fails, and the menu is never restored.

Comparing against 0 would just break .NET instead. Accepting 0 or 1 would also be wrong on Mono, where a count of 1 means some other form is still open. So I test that every listed child is Me, using Array.TrueForAll. It returns True for an empty array, so it covers both runtimes and rejects any other open child.

The same check is repeated in many child forms (ComuniForm, PericoliForm, DPIForm, MansForm and others), and each gets the same condition. A test should close the last child and check the menu is restored on both runtimes. It should also confirm that closing one of two children leaves the menu minimized.